The socket send stream's private fields carry an odd, unclear prefix, oOppm_socket and oOppm_intLength. The same prefix clutters the receive stream, the byte writer and the TCP socket class. It makes the networking code hard to read and search. The send stream should use the plain m_ naming the rest of the project expects. Its behaviour must not change: buffering, flushing to the socket and disposal stay as they are.

Right now NhSocketSendStream holds its TcpClient in oOppm_socket and counts the bytes written since the last flush in oOppm_intLength. WriteByte adds one to the counter. Write adds count. Flush seeks to the start, reads exactly that many bytes into a new array, sends it through the socket's Client with SocketFlags.None, then seeks back and zeroes the counter. Dispose also zeroes the counter and drops the socket. All of this is correct. The only problem is the prefix, which matches nothing else in the codebase's conventions. I'm renaming the fields to m_socket and m_intLength and leaving every statement's logic untouched.

Both fields are private, so nothing outside this class can depend on these two names. That makes the change here purely local. The same cleanup also touches public members in other classes, for example onMessage and ConnectSocket on the socket class, and callers of those will need checking. I'm keeping FFeeWriteUShort as it is for now, since renaming a public method reaches other files. After the rename the project still has to compile. A useful test writes a few bytes with WriteByte and Write, calls Flush, and checks that exactly those bytes go out and that the counter resets to zero.